The shop area's prefab registrations claim the summon machine's hero and piece result popups (Popup_RoulleteCharacter and Popup_RoulleteEquip), but those belong with the equipment area. The header comment also undersells what this file covers. Each screen should be registered in its own area, and the comments should say what lives where, so maintainers don't look in the wrong place.

Right now the shop file registers Popup_RoulleteCharacter with cRoulleteCharacter and Popup_RoulleteEquip with cRoulleteEquip, right after Popup_Each_TopAdd. Those popups show a drawn hero or piece. They probably sit better with the equipment area's screens than with the summon machine, which only triggers them. The header comment also says the file holds only the main shop and its buy and top-up popups. The file also registers the coupon popup and the summon machine, and probably more. I'll widen the header to list the shops and their popups, the summon machine, the mileage shop, the monthly pass board, the VIP popups, and the name, password and coupon popups.

I'll drop the two Popup calls here and add a note to the summon machine comment saying the drawn hero's and piece's popups are the equipment area's. The catch is that no other file changes here. I need to check that the equipment area's registration already covers both paths. If it doesn't, they will fail to load when a summon resolves. A test should confirm that each of those two paths is registered exactly once and still maps to its component type.